This product-link business object no longer compiles against the current base classes. Its reads of a property's originally loaded value no longer resolve, and it still imports namespaces that are no longer wanted. The sort-order behaviour has to keep working: a new or moved link goes to the next free slot, and a reordered link swaps with its sibling. Other business objects in the API need the same cleanup.

Validate already decides how to place a link. If IsNewObjectFlag is set, or ProductId differs from the value originally loaded for "ProductId", it calls SetNextSortOrder, because the link has no valid slot on that product. SwitchSortOrder reads the original "SortOrder" and swaps only when Container is non-null and that value differs from the current SortOrder. Both decisions depend on reading the original value, and that call by its plain name no longer resolves. In the other business objects I'm touching, the same lookup is reached as get_GetOriginalPropertyValue, and the change check as get_IsPropertyValueChanged. The reason for that accessor-style name is unclear to me, but I'll follow it here too.

I could add a local GetOriginalPropertyValue wrapper instead. That would split the codebase between two spellings, so I'll call the accessor directly. The conversions stay as they are: Convert.ToInt64 for ProductId and Convert.ToInt32 for SortOrder. I'll also drop the Valrimex.Common.Base and TIMSS.Server.BusinessMessages.Messaging usings, which this file probably doesn't need. Tests should pin down three cases. A new link, or one moved to another product, gets the next sort order. A link whose SortOrder changes within its container swaps with the other link. A link whose SortOrder is unchanged is left alone.